The Job 6 tutorial test in AccountTests starts at the Proposal step and stops once the indicator points at the church. Two things go untested. The Marriage step before it is never played: there the aunt should take the offer shown in her detail at My House and marry out. The end of the tutorial is never checked either, which means nobody confirms that the family and the HUD survive a fresh sign-in. The test should play from Marriage through the church tap, then sign in again. It should confirm that the same workers remain and that the HUD figures match, apart from the money.

Right now the test seeds tutorialState to "Proposal" on the server store and waits for a BringFriendItem. It proposes with the crystal ring, the expensive ring button being disabled, and closes the success and marriage cut-ins. It ends with an assertion that the indicator targets a ChurchFacility. That covers the middle of Job 6 only. The Marriage step is skipped entirely. Whatever the client does after the church is never confronted with what the server has persisted. A mismatch between the state the program shows and the state it stored would only surface on the next login, so the test has to include one.

I'll seed "Marriage" instead and wait for the indicator to point at MyHouseFacility, since that is where the tutorial should lead first. From there the aunt's path is driven through the same Command helper the test already uses. The steps are: tap the house, pick item002 in AvatarListWindow, and open her detail. Then offer, accept the OfferAvatarItem, confirm in ButlerConfirmDialog, and OK the ProposeAcceptWindow. Last comes closing CutinMarry, which should bring up the BringFriendItem, and from there the existing proposal sequence carries on unchanged. item002 is an index-based name, so it is fragile. It is probably the aunt in the family CreateFamily builds, but I need to check that against the family setup before relying on it. Each step waits on the next window so failures point at the step that broke.

After the church indicator I tap ChurchFacility, close ChurchWindow and wait until IngameState() is "Normal", which marks the tutorial as finished. I snapshot HudFigures() there, then call SignInAgain(). I could compare the whole avatar list, but the aunt has married out and the brother's spouse has joined. The meaningful check is therefore the set of Workers by name, ordered to avoid depending on list order: Anna, Bruno and Noah. Anna, Bruno and Noah are presumably the names the test family ends with once the aunt has left and the brother's spouse has joined. I should confirm that against the family data rather than trust my reading.

The HUD comparison needs one exception. The day's login bonus is held back during the tutorial and paid at the first sign-in afterwards, so the money figure legitimately changes. I skip the first figure, assuming HudFigures puts money first. That assumption needs a look at the helper. A comment in the test should say why money is left out, so no one later "fixes" it into a full comparison. The rename reflects the new scope: it is about the marriages leaving the family as shown after signing in again. The header comment is extended to describe the Marriage step and the sign-in check.

Other files probably need the helpers this relies on if they don't exist yet: SignInAgain, HudFigures and IngameState, plus the windows named here. Any client or server fix uncovered by the persistence check also lands elsewhere. The test should pin down three things: the Marriage offer is taken via the detail view, the ring is still the locked crystal one, and the church tap returns the game to Normal. After a new sign-in, the worker names and every non-money HUD figure must match what was shown before it.